If the halo popups (player halo and check halo) fire again before the previous popup finishes, the old fade keeps running and can fight the new one. The halo may then vanish early or flicker. Each new popup should start fully opaque and fade on its own clean 0.75s schedule.

Right now each popup calls haloRT.DOKill(true) on the RectTransform, then sets alpha with DOFade(1f, 0f) and queues DOFade(0f, 0.75f) with a 0.25s delay. The DOKill call only targets the RectTransform, so it stops the position tween. The fade tweens target the graphic itself (playerHalo or checkHalo), so they are a separate tween target and survive. When a popup retriggers within the old one's 1s window, the old delayed fade can still be pending or running. It then drives alpha toward 0 alongside the new fade, and the halo fades out early.

The fix is to call DOKill() on the graphic before resetting alpha, in both the player and check popups. I use a plain DOKill() rather than DOKill(true). Completing the old fade would snap alpha to 0, which is pointless because alpha is set to 1 right after. A test should retrigger a popup mid-fade and check that alpha stays 1 for the first 0.25s and reaches 0 only at the end of the rise. Other popups in this controller probably need the same treatment, so I should check them too.